When the plugin is destroyed, its teardown may not work with the Harmony version that is loaded at runtime. The cleanup should remove only the patches registered under this plugin's own Harmony id and leave other mods' patches alone. It should then go on to clear activePlugin and free the textures it created.

OnDestroy currently calls weaponHarmony.UnpatchSelf(), then clears activePlugin if it still points at this instance, and then destroys darkTexture, cardTexture and redTexture. Everything after the unpatch call depends on that call succeeding. UnpatchSelf is probably not available on the Harmony build that is actually loaded. If it isn't, the method throws at destroy time. The registration is then never cleared and the textures are left behind. The summary comment already promises that only this plugin's Harmony id is unpatched, so I want a call that keeps that promise on the older API surface.

I'm switching to UnpatchAll and passing weaponHarmony.Id explicitly. The obvious shortcut is the parameterless UnpatchAll(), but I'm avoiding it because it removes every patch from every owner and would break other mods. The id passed in must be this instance's id and never null. A test should load this plugin next to another Harmony patcher, destroy this plugin, and check that its patches are gone while the other owner's patches stay. It should also check that activePlugin is cleared and the textures are destroyed, which proves OnDestroy runs to the end. Other call sites that use UnpatchSelf probably need the same look.